The accounting screens and grid footer totals check and set the Sens field with bare 0 and 1 for credit and debit. The meaning of those numbers lives only in comments. We want the debit/credit direction named in the code so readers and future edits can't confuse the two sides.

DebitTotalsSummary walks the grid rows. It reads Sens through GetCellValue and adds Montant only when Sens equals 1 and Montant isn't DBNull. Its siblings compare against 0 for credit, and the entry forms set Sens to 0 or 1 when deriving Debit and Credit. The "1 means debit" convention is repeated as a literal everywhere, and only comments explain it.

I'll compare against a named debit/credit enumeration from torrizo.Tools, casting to int, because Sens is stored and read as an int. That keeps the stored values and the comparisons exactly as they are, so no data or column type changes. Every site that tests or assigns Sens moves to the name together: the three summary calculators, the combo editor items, and the opening-balance and insert/update logic. Rows whose Sens is neither value still behave as before, since the conditions are the same. A test should confirm the debit footer still totals only Sens 1 rows and ignores DBNull cells.